This view-holder code no longer builds against the current shared libraries. The logging severities it uses, the all-caps `INFO` and `ERROR`, are no longer how the logging enum spells its values. The same is true of `CBAT_BASIC`, the "basic" value of the calibration-view mode enum. Please bring this file in line with the current names, so that the project compiles again. Each message must still be logged at the same severity as before, and the database view must still open in basic mode. Other callers across the solution need the same update.

Today the view holder logs through `Logger.Instance.Log` and `m_logger.LogEx` with `LogMsgTypes.INFO` and `LogMsgTypes.ERROR`. The file-open and device-connect success messages go out as info. The "Device Disconnected" and "Device Not Ready" messages go out as errors, as do the failures from opening the log file and from `Exit_Executed`. When the database view tab is set up, `dbViewCtx.DataViewMode` is set to `CalViewBasicAdvancedType.CBAT_BASIC`. The comment there says the view always starts in basic mode, whatever the calibration mode.

The trouble is that these member names do not match the enums as they now stand. Across the solution, callers spell the same severities in many ways: `Info`, `debug`, `PerofmanceCheck`, `LOG_WARN`, `LOG_ERR`, and here `INFO` and `ERROR`. Some other code already uses `LogMsgTypes.Information`, `Error` and `Warning`. So the enum has settled on one name per severity, and the old spellings have to go. The calibration-view enum has likewise dropped its `CBAT_` prefix, so the basic mode is now `Basic`.

I can see two ways to restore the build. One is to put aliases for the old names back into the enums. The other is to update every caller. Aliases would keep the mix of spellings alive and invite it to grow again. They would also put duplicate values into enums that are probably switched on or shown by name somewhere. So I rename at each call site: `INFO` becomes `Information`, `ERROR` becomes `Error`, and `CBAT_BASIC` becomes `Basic`. Nothing else in these calls changes. The tags, the message strings and the log control IDs all stay as they are.

The main thing to get right is the mapping. In this file the mapping is one to one: info stays info and error stays error, so no message moves to another severity. Elsewhere the choice is less obvious. `debug` and `PerofmanceCheck` become `Information`, which makes a small change in how those lines are classed. That is outside this file, but whoever reviews the whole set should know about it. I still need to check whether any log filter or log viewer keys on the old names or numeric values, for example by parsing saved log text.

This is only one of many files that need the same rename. The logging wrapper in this namespace goes from `Info` to `Information`. The plugin loader changes `LOG_WARN` and `LOG_ERR`. The Kymera control and the calibration-view code need updates too. The calibration-view code also moves to the renamed `CALVIEW_STATUS`, `CALIBDATATYPE` and `CALTABLE_INDEX` members. In that file `CALTABLE_INDEX.OPERATORID` becomes `INSTANCE`, which is worth a careful look to confirm the module ID is still keyed correctly. I should search the whole solution for any leftover old names before I call this done.

A test should check three things. First, the solution compiles with no references to the old enum members. Second, the connect, file-open, disconnect, not-ready, log-file and exit paths each log at the severity they used before. Third, a freshly opened database view reports basic data-view mode, whatever calibration mode the controller is in.